Registering receptive sale items through Vendas/CadastrarVendasReceptivo fails when each item's sequence number is assigned. The next sequence for a sale's items should be worked out correctly, starting from 0 when the sale has no items yet, so that items can be saved.

Right now sqlSeq is built as "isnull(select max(idseqitens)+1 ... ,0)". That is not a valid statement, since it has no leading SELECT and the subquery is not wrapped in its own parentheses. On top of that, it runs through executaQuerySql(sqlSeq, true), which probably returns a DataTable. Convert.ToInt32 cannot turn a table into a number, so even valid SQL would not give item.IDSEQITENS a value.

I'll rewrite the text as "select isnull((select max(idseqitens)+1 ... where idvenda = {0}),0)". That way a sale with no rows yet yields 0 and not NULL. I'll read it with executaEscalar so that a single value comes back, which is simpler than picking a cell out of a DataTable. The query is built once, before the loop, and runs again for each item. Whether each new item then sees the previous one depends on the insert happening before the next call, on the same transaction, and that still needs a look. A test should register two items on a new sale and check that they get 0 and 1.